The header row in this base control is laid out by a TableLayoutPanel whose column styles end up registered twice. The panel should carry exactly one set of column styles, so the widths stay predictable on both .NET and Mono, including the number column sized by TitleNoWidth.

Right now InitializeComponent adds three column styles to tableLayoutPanel1 (Absolute 24, Absolute 0, Percent 100) right after adding label_title, label_No and panel_point. A few lines later, a comment says the column and row styles are set at that point, because Mono cannot apply a TableLayoutPanel's LayoutSettings from resources, and because TitleNoWidth sizes column 1. So the styles are probably added a second time just after that comment. That leaves ColumnStyles holding duplicates. Any code that reads or changes a style by index or by count, such as the TitleNoWidth setter, is fragile, and the two runtimes may treat the extra entries differently.

I am removing the earlier block and keeping the commented one. The comment marks that spot as the intended home for the styles and explains why they are set in code. The rest of InitializeComponent, including the control placement, does not change. I still need to confirm that the later block really adds all three styles with the same sizes, so the layout does not lose a column. A test should construct the control and check two things: ColumnStyles has exactly one entry per column, and column 1's width follows TitleNoWidth after it is set.